The literal emitter breaks on several ordinary numeric literals. A hexadecimal literal written with an upper-case 0X prefix is not treated as hex and fails to parse. A hex value too large for a 32-bit int makes the conversion fail or come out wrong. Decimal and double literals parse differently depending on the machine's locale, so the same source can produce different output or fail on a non-English system. All of these literals should translate the same way everywhere. Separately, the comment on GetFirstStatement describes its result inaccurately and should be corrected.

Integer and long literals are emitted in two ways today. If the text starts with "0x" (a case-sensitive check), I convert it with Convert.ToInt32 in base 16 and emit it through JSEmitExt.Hex. Anything else goes to long.Parse. This fails in two ways. Text like "0X1F" misses the hex branch and reaches long.Parse, which cannot read a hex prefix. And the int conversion is too narrow: according to its own comment it throws past 0x7FFFFFFF, so hex literals in the LiteralKind.Long case cannot be larger than an int. Double and decimal literals go through double.Parse with the current culture. On a machine whose decimal separator is a comma, "1.5" is misread or rejected.

For hex, I make the prefix check ordinal and case-insensitive and convert with Convert.ToInt64, which accepts either prefix in base 16. If the value fits between int.MinValue and int.MaxValue, I keep the current output: a hex literal built from the int. Otherwise I emit it as a plain long literal through JSEmitExt.Literal, the same path decimal longs use. I prefer this to just widening the Hex call, because Hex takes an int and the in-range output should not change. For floating point, I pass CultureInfo.InvariantCulture, which needs a System.Globalization using. The suffix trimming of d, f, F and D from both ends stays as it is.

Some edge cases remain. A hex literal too long for 64 bits still throws from Convert.ToInt64. Sixteen-digit values with the high bit set come back negative, and a few of those land inside the int range, so that behaviour probably deserves a look. In GetFirstStatement only the comment changes. The code still cuts at the last semicolon, and since the literal text keeps its quotes, an input like 'a; b;' loses only the final semicolon and the closing quote. The old comment implied a statement was dropped, which is misleading.

Tests should cover these cases. "0X1F" and "0x1F" should emit the same hex output. "0x7FFFFFFF" should still use the hex path. "0xFFFFFFFF" should come out as the long 4294967295. "1.5" and "1.5d" should both give 1.5 while the thread culture is set to one that uses a comma decimal separator.